MyPage's 3D icon buttons have no test coverage. Nothing checks that the item icon (the repair dialog), the notice icon (the notice web page) and the friend icon (the friend list) each open their target. Nothing checks that a touch is ignored while the login bonus window is still in front. A regression in either would go unnoticed.

The home tests already cover the ticker, the banners and the menu's route to each screen. The 3D icons on MyPage are still unchecked, and so is how they behave while the login bonus window covers them. I want one scenario that starts at the login bonus with GameRun.ToLoginBonus. It touches m_button3DIcon_アイテム and asserts TeamRepair.Ref stays null. Then it closes the bonus with GameRun.CloseLoginBonus and touches the same icon again, this time expecting the repair dialog. Checking for a single ArrowButton after the close tells me only the banners' arrow is present. The model arrows belong to the plain layout, not this one.

After that the dialog closes through TeamRepair.CloseDialogButtonCB. The notice icon should bring up a WebViewObject whose url contains "/wv/info/". I close it with GachaGiftShopTests.TapLink("closeWebView") rather than a separate helper, so the × is pressed the way a player presses it. Last, the friend icon must set SceneManager.currentSceneNo to SceneNo.FriendList. The frame waits follow the timings the neighbouring tests use.